The level scene builder carries its own private helper for parenting UI pieces under a panel, and it nearly duplicates the helper that the shared scene-setup code already has. The only difference is that one takes a Transform and the other takes a GameObject. Two copies of the same small routine can drift apart, and readers have to check which one a call site uses. I want one shared way to put components under a panel, used by every scene builder. The level's HUD, tooltip, pause, victory and defeat panels must end up with exactly the same hierarchy as they have today.

Right now `LevelScene` ends with a private static `Put(Transform panel, params Component[] items)`. It loops over the items and sets each one's `transform.parent` to the panel. `Scenes` has a private static `Put(GameObject panel, params Component[] items)` that does the same thing, except it assigns `panel.transform`. So the level builder lays out its HUD, tower buttons, tooltip, pause, victory, stars, crystals, extra, total and defeat panels through its own copy. The only reason for the copy is that the shared one is private and takes a different panel type.

I'll make the `Scenes` version public, delete the one in `LevelScene`, and call `Scenes.Put` everywhere. I could go the other way and have the shared helper take a Transform, but then `Scenes`' own callers would need `.transform` at every call site. Most of the level's panels are already GameObjects that the current code converts with `.transform` just to fit the local signature. Keeping the GameObject parameter lets most call sites get shorter instead of longer.

The argument types need care. `pan.towerButtons`, `pan.tooltip`, `pan.pause`, `pan.victory`, `pan.stars`, `pan.crystals`, `pan.extra`, `pan.total` and `pan.defeat` are currently passed with `.transform`, so they are GameObjects and can be passed directly. `guardiansPanel` is the same when it is used as the panel. As an item in the first call it stays `guardiansPanel.transform`, because items must be Components. `hud` is currently passed straight into the Transform parameter, so it is a Transform or a subclass. For the GameObject parameter it needs `hud.gameObject`. In the victory call, the sub-panels passed as items keep their `.transform`, for the same reason.

Behaviour should be identical. Both helpers assign `transform.parent` rather than calling `SetParent` with `worldPositionStays` set to false. Switching helpers therefore doesn't change how local positions or scales are kept. The order of the calls also stays the same, so the guardians panel is still parented to the HUD before its buttons are parented to it, and sibling order within each panel is preserved. I'll leave the `ignoreHit` name list and the `Kit.Fill` calls alone. Other scene builders may have their own copies of this helper too, and those are worth a look afterward.

A test should build the level scene and check the resulting hierarchy. The pause button and guardians panel should sit under the HUD, and each guardian button under the guardians panel. Each tooltip, pause, victory and defeat element should sit under the panel it belonged to before. Sibling order within each panel should match the old order. A compile check confirms nothing else still depends on the removed private overload.